Loading a level (BLITZ, INTRO or MAP1) gives a scene with almost nothing in it: a match manager and a hidden quit prompt. A match cannot be played. There is no arena to spawn into, no camera, no HUD, no zone or wall, and no networked player or crate for the network layer to instantiate. Each level scene should hold everything a match needs: spawn points, the match services, a camera that follows the player, and the in-match UI. The tutorial level should also get its tutorial. Players and crate pickups must be instantiable over the network.

Right now every level name is registered with the same `BuildLevel`. It adds a `MatchManager` and, under it, a `QuitGamePrompt` text that starts inactive. Nothing else goes into the scene. `MatchManager` is about to gain a `Start` that closes menus, calls `NetworkedPlayer.Create()` and, on the master, runs a coroutine. That coroutine asks `Arena.Current().GetNextSpawnPoint()` for positions. `UIManager`, `Arrow` and `FollowPlayer` are being filled in as well. All of it assumes objects the scene never builds, so the scene has to supply them. `MatchManager` is a `Photon.PunBehaviour`, so I give it a `PhotonView` as well.

I keep `BuildLevel` for the match manager. I put the map contents in a separate `BuildArena(Level level)`, and the registration calls both through a lambda. The level has to be passed in because only INTRO gets a `TutorialManager`, and `MatchManager.Start` derives `isInTutorial` from `TutorialManager.Current()`. The other route is to give `BuildLevel` a parameter and grow it, but that mixes the match manager with the map.

The arena gets a `PhotonView` and eight spawn-point children, set through `Engine.Set` on its `spawnPoints` field. They are placed on a ring of radius 40, every 45 degrees. Placing them with `GetChild(i)` only works because the spawn points are the arena's first children, so nothing may be parented to the arena before them. Beside the arena go the services as plain objects: `NetworkController` (with its own `PhotonView`), `PrefabFactory`, `EffectsManager`, the zone, `PlayAreaWall`, footsteps, visibility, input, player indicators and `ArenaUIController`. The camera is a child of a `FollowPlayer` target, offset to (0, 15, -9) and pitched 60 degrees. That way following the player only moves the target. Under `UIManager` sit the mini map and cover screen, both inactive, since `UIManager` only switches them on. The `NetworkGUIManager` and the `Arrow` go there too. `Arrow` hides its own graphic when the player is inside the zone. Whether the serialized fields on `UIManager` and `Arrow` get wired from these children by name still needs a look in `Engine`.

For `PhotonNetwork.Instantiate` I register prefabs instead of building the player body inside `NetworkedPlayer.Create`. That way every client builds an identical object from the prefab name. The "NetworkedPlayer" prefab goes on the "Players" layer and carries:
- a `PhotonView` and the `NetworkedPlayer` itself;
- `grenadeTargetMask` set to the players' layer and `aimAssistBlockMask` set to "Obstacles";
- a capsule collider centred one unit up, a trigger sphere and a `NavMeshObstacle`;
- a `FireEffect` child with three `BulletTracer` children: standard, short and long, each pointing back at the player as shooter.

"CratePickup" only needs its component for now. This relies on `Engine.Set` returning the object it set, which the chained calls depend on.

One edge case is the layers. If "Players" or "Obstacles" is not defined, `LayerMask.NameToLayer` returns -1, and the masks and layer assignment come out wrong. I should confirm both exist in the project's layer setup. The lambda captures `level` from the foreach loop. That is per-iteration in current C#, so each scene sees its own level.

A test should load each level scene and check several things:
- exactly one `Arena`, with eight spawn points at distance 40;
- a camera under a `FollowPlayer` target at the stated offset;
- the `UIManager` children present, with the mini map and cover screen inactive;
- a `TutorialManager` only in INTRO.

It should also instantiate both prefabs and check their layer, colliders, masks and the three tracers' shooter.